The moving platform script oscillates an object along X, Y or Z between `minHigh` and `maxHigh`, but it keeps its travel direction in a field called `y`. That name is misleading: it has nothing to do with the Y axis, and in the Y-axis branch it sits right next to `transform.localPosition.y`, which makes the code easy to misread. The comments explaining the bounds behaviour repeat the confusing name. I'd like the direction state to be named for what it is, so the code reads clearly and behaves exactly as it does today.

Right now `CubeMove` holds an `int y = 1` that acts as the travel sign. Each frame, in whichever branch of the `selfVector3` switch applies, it sets this value to 1 when the chosen local coordinate is at or below `minHigh`, and to -1 when it is at or above `maxHigh`. It then moves that coordinate by `moveSpeed * Time.deltaTime * direction` times the sign. Nothing is wrong with the logic. The trouble is the name. In the Y case, an expression like `transform.localPosition.y + ... * direction * y` reads as if the position were being scaled by itself, and the comments have to explain that "y is the travel sign".

The fix is a pure rename to `sign`, applied to the declaration, all six assignments across the X, Y and Z branches, the three position updates, and the comments that mention it. I considered a bool or an enum for the direction, but the value is multiplied straight into the step, so an int of ±1 is the simplest form and keeps the arithmetic unchanged. The field has no access modifier, so it is private. It probably isn't serialized either, which means the rename should not drop any saved inspector values, though that is worth a quick check. Being private, it can only be referenced inside this class.

Behaviour must stay identical, including the quirks the comments describe. A step can still overshoot a bound by up to `moveSpeed * deltaTime` before it reverses. When `minHigh` is greater than or equal to `maxHigh`, both checks can pass and the later one wins, leaving the sign at -1. I'm only renaming here and leaving those as they are. The `direction` factor still scales every step together with the sign.

The joystick handler in `MoveControl` has a similar naming problem: `h` is read from `vector2.y` and `v` from `vector2.x`. I'm swapping those names in the same spirit and keeping the comparisons and `LookAt` targets equivalent. A test should pin down, for each axis, that the object starts by moving toward positive values, reverses at `maxHigh`, and reverses again at `minHigh`, exactly as before.